When a mesh object is set to keep an independent collider mesh, the simplification callback still replaces its collider mesh with the simplified mesh. The collider should keep its own mesh while the outline still uses the simplified one. Also, the generating-mesh state can stay stuck after a new rendering mesh arrives.

In the simplify callback, the code assigns meshCallback.SimplifiedMesh to both MeshForCollider and MeshForOutline with no check. The IndependentColliderMesh setting is never consulted there, so an object meant to have its own collider geometry loses it after every simplification pass. I'll make the collider assignment conditional. When IndependentColliderMesh is true, take m_meshCollider?.sharedMesh, meaning whatever the collider already holds. Otherwise use the simplified mesh as before. The outline keeps taking the simplified mesh either way. The null-conditional matters because m_meshCollider might not exist. In that case MeshForCollider becomes null, which I think is acceptable but worth checking in the setter.

Separately, where the code notices that m_meshFilter.sharedMesh has changed and updates MeshForRendering, nothing resets IsGeneratingMesh. I'll set it to false there, since a new mesh on the filter means generation has finished. This happens before the AllowSimplify branch. I should still look at whether the simplify path sets the flag again.

Tests should cover two things. First, with IndependentColliderMesh set, the collider mesh must survive a simplification callback unchanged. Second, after the filter mesh changes, IsGeneratingMesh must read false.